In a new document, if I give a resource its own calendar from the resource form's Edit Calendar... before I have ever opened Tools > Change Working Time, that resource stops following the project's working time. A holiday I add later with Change Working Time still leaves the resource with a full day of work. A resource calendar should always fall back on the base calendar, whichever of the two was created first, so that project-wide holidays and working hours reach every resource. Please fix this and cover the case with a test.

Calendar3.GetBaseCalendar now only looks up the calendar with BaseCalendarId and returns null when there isn't one. SpecialDatesForm.EditBaseCalendar, the path behind Tools > Change Working Time, is the one place that covers that null: it builds a fresh Calendar3 with BaseCalendarId and IsBaseCalendar set. Any other caller in a new document gets null. That probably includes the resource calendar path behind Edit Calendar..., which would then tie the resource's calendar to no base at all. When the base calendar is later made through Change Working Time, the resource calendar never picks it up, so its holidays don't reach the resource.

I could patch the resource path with the same null check, but then two callers would each copy the creation logic, and any future caller would repeat the mistake. It is cleaner for GetBaseCalendar to create the calendar on first use with the same id and flag. Then every caller gets a real base calendar, and the copy in EditBaseCalendar can go, since GetBaseCalendar now does the same job. I need to check whether new Calendar3(database) registers the calendar with the dataset. If it doesn't, a second call could produce a second, unrelated object. Because EditBaseCalendar already relied on that constructor, it probably does register it, but I'll confirm. I should also look at other callers that compared the result with null. That check now never fires, so any "no base calendar yet" branch among them becomes dead and needs a look.

The test has to follow the real user order in a new document. I create resource Ann, open her record form from the resources view, press the form's ActionButton, accept the SpecialDatesForm, then save and close. Only after that do I run ToolsChangeWorkingTime and add a one-day Holiday on the next Monday through SpecialDateEditorDialog.

The assertions on a ResourceCalendar for Ann check two things. Monday should have zero available minutes, which proves the fallback reaches the resource. Tuesday should have 480, which shows the holiday didn't spill onto other days and that the normal working day is still there.